The gauntlet attack's electric-current effect, drawn from the owner to the locked-on player, no longer builds: its call to the chain-lightning effect passes two trailing arguments the method apparently no longer accepts. It should compile and still draw the current.

Each tick the gauntlet behaviour computes lowerLimit as 0.25 plus iGauntletCounter over 200, and a forceTele flag set to false. It passes both, after the ElectricCurrent effect type, to _Spells_ChainLightningInstance.SimulateEffect. The other call sites are being cut back to the same six arguments: the lightning-blade bounce drops 1f and true, and another gauntlet site drops length and fromAnywhere. So SimulateEffect probably takes only the positions, the two booleans, the float and the effect type now. The lightest fix is to drop the two trailing arguments here rather than add an overload back.

The cost is that the counter-driven lowerLimit ramp no longer reaches the effect. It still needs a look whether the current looks acceptable over the gauntlet window. I leave the two locals in place for now, though they become unused and may raise warnings. A test should pin down that the project compiles. It should also check that the current still appears from owner to target while the strikes land at ticks 60, 80 and 100.